The confirm-remove-agreement dialog does not reliably open when its owner sets the open flag. It only appears once the owning component happens to re-render. It should open as soon as the flag is set, the way the confirm action modal already does, so users see the confirmation promptly.

Right now IsModalOpen on ConfirmRemoveAgreementModal is a plain public field. When the owner sets it to true through a component reference, nothing tells this component to re-render. The dialog shows only if the owner's own render later flows through, and that is unreliable. SaveDialog writes the flag back to false through EnabledChanged, so the closing side is already handled by that binding.

I'll turn the field into a property backed by a private _isModalOpen, with a setter that calls StateHasChanged, matching what ConfirmActionModal does. I'm not making it a [Parameter], because callers assign it directly and SaveDialog writes it back. The setter also fires on the write-back to false. That should only cause an extra render, but I still need to check that this setter is never reached during this component's own render. A test should set IsModalOpen to true on a rendered instance, with no owner re-render, and assert that the dialog markup appears.